Barcode suffix numbering breaks after 999. GetMaxNo finds the current maximum by string comparison and reads only three digits after the dash. Once a "-1000" label exists, it stops generating the next number correctly: it reissues the wrong suffix or repeats an existing one. Numbering for a base code must keep increasing past 999, so that "-999" followed by "-1000" yields "-1001".

Right now GetMaxNo takes MAX(DAB001) over rows LIKE the base code. That is a plain string maximum, so "MIDT0000000003-999" sorts above "MIDT0000000003-1000". The code then parses Substring(15, 3). Even when it lands on a four-digit row, it reads only "100", ignores the last digit, and returns "-101". The comment already says the suffix grows to four digits past 999, because ToString("000") pads without truncating, but the lookup and the parsing never allowed for that. In the first case the result is "-1000" again, a duplicate. In the second it is "-101". Both are wrong.

I'll change the query to take the TOP 1 row ordered by LEN(DAB001) DESC and then DAB001 DESC, keeping the ISNULL fallback to ''. A longer suffix then always wins, and among equal lengths the string order matches numeric order. I could have cast the suffix to a number in SQL, but that is fragile if any row has an odd tail. Ordering by length stays simple. Parsing becomes Substring(15) so every trailing digit is read, in both the index == 0 branch and the index > 0 branch that adds index + 1. The "length 14 or fewer" check stays as it is.

A test should insert "-999" and "-1000" rows and expect GetMaxNo(pallet, 0) to return "MIDT0000000003-1001".